When another screen, such as change-status "done" or the void/edit list, builds and opens its own order screen without going through the shared setup, that ticket shows designer placeholder text in its cells. It also comes up with no service or product tiles. Such a screen should start cleared and have its tiles, just like the shared instance does.

Right now the constructor calls InitTableCell, not Reset, so the cleared state comes from Reset, and only a caller that calls Reset gets it. The shared instance is reset and has its tiles filled by InitForm. A screen some other code creates with new and shows directly skips both steps. Its designer placeholders stay visible and its tile lists stay empty.

I'll call Reset from the constructor in place of InitTableCell, so every instance starts clean. Callers that also call Reset just do it twice. I still need to check that Reset is harmless that early in construction. For the tiles, I'll build them inside LoadTicket behind the _loaded guard, and only when both _buttonServices and _buttonProducts are empty. That way the shared instance, which InitForm already filled, is not built twice. A test should open a ticket from change-status done and check that its tiles are there and no placeholder text shows.